The LocalService code no longer compiles cleanly. The name Configuration resolves ambiguously because more than one imported namespace appears to offer it, and several files still import Common namespaces they don't use. The project should build without ambiguity errors or leftover imports.

This file imports Pritatro.Common.Performance and Pritatro.Common.IndexPaneView. As far as I can tell, nothing here uses them, which fits the same cleanup in sibling LocalService files. The bare name Configuration is meant to be the UIModels type, but it is probably also offered by something like Server.EntityModel or one of its sub-namespaces. That makes it an ambiguous reference. Sibling files hit the same problem with Group, QueryGroup, JobContainer and similar names.

I'll pin the name with a file-level alias to UIModels.Configuration, the approach already used for QueryGroup and LanguageDetailInfo. Fully qualifying every use or dropping a whole namespace import would be noisier and could hide other types this file needs. I'll also delete the two unused Common imports. I still need to check every other LocalService file for the same collisions. A clean build with no CS0104 errors is the real test. Existing tests should confirm that Configuration still binds to the UI model and not the entity.